The check that a downloaded installer matches its signed release reads the stream through a hand-written buffer loop with incremental hashing. It should be simpler and clearly about a file. It must still reject any size or SHA-256 mismatch with the same InvalidDataException message.

Today VerifyStream reads the stream in 81920-byte chunks and feeds each chunk into an IncrementalHash. It counts the bytes itself and then compares that count with Size and the hex digest with Sha256, ignoring case. The hashing in the loop only repeats what SHA256.HashData(stream) already does. Because what gets checked is a file on disk, I can take the size from stream.Length and not count the bytes myself. That choice has two conditions. The stream must be seekable, and it must sit at position zero, since HashData reads from the current position while Length is the full length. I probably need to check that every caller opens a fresh FileStream. I keep the exception type and the Portuguese message exactly as they are, and I change the comment to say "arquivo".

Tests should pin two cases. An untouched download must verify and run. A setup file with text appended must throw InvalidDataException, which its changed size and hash both cause. In the tests' Download helper I set the Unix execute bit right after the download, so each test no longer repeats that call.